The shared HTTP request class carries a name that no longer fits what it holds. Besides queuing web requests, it also exposes unrelated static helpers, such as text getters and a resource path used when loading localized layout text. Its request owners are typed as a listener base that the rest of the codebase now calls by a different name. The class and its owner parameters should be renamed to match the current vocabulary, and every caller updated, with no change in behaviour. Consistent naming matters because it keeps the codebase navigable.

Today the class holds a static SharedQueue instance, several Send overloads (form, byte body, and plain URL) and SendTextureRequest. Each of these wraps its arguments in a WebRequestHandle and queues it. Each of the three Send overloads takes an owner typed as EventListener. The class also offers static string helpers like GetText1 and 覮彥储緰喲庞錎嵟. The UI manager uses the latter to build a Resources path, so the class acts as a general HTTP utility more than a plain queue. The owner base type is being renamed to ItemActionBase elsewhere in the project, so the signatures here have to follow or they will not compile.

I will rename the class to HttpUtil and keep the SharedQueue field name as it is. Keeping that name means callers only change the type prefix, not the member they reach for. I considered splitting the static helpers into a separate class, but that would widen the change well beyond a rename. Every owner parameter becomes ItemActionBase. WebRequestHandle's constructors, Init and RequestOwner field get the same change so the types line up.

The other places to touch are the texture cache class, which now derives from ItemActionBase and calls HttpUtil.SharedQueue.SendTextureRequest, and the UI manager's call to the resource-path helper. Any other reference to HttpRequestQueue or EventListener across the project still needs a search, including string-based lookups that the compiler will not catch. Request ids, timeouts and the choice between UnityWebRequest and the older path should all stay exactly as they are. A test should check that the project builds and that a texture request through SharedQueue still returns an id and fills the cache when the reply arrives.